The game-mode variation comparisons across the codebase use several inconsistent names for the same "playing against the AI" variation. They include VS_AI, AI, PvAI, OFFLINE, Local and an FTUE variation, and the AI difficulty values are written in upper case. The names should be unified so the game-over screen, the stats, the rematch logic and the disconnect handling all agree on one variation and one difficulty naming.

In this end-of-game UI class, the story-campaign check tests the variation against EVariation.VS_AI or a fake multiplayer match. That result drives whether an AI difficulty is reported; otherwise the code uses -1. The stats block uses the same VS_AI value to increment LocalGamesPlayed and LocalGamesWon. Under that check, an AIDiff equal to EAIDifficulty.HARD triggers the STAT_GAMES_WON_HARD achievement. Other places name the same concept differently. The connection handling uses EVariation.AI, the rematch menu uses PvAI, and the poll logic uses GameModes.Variation.OFFLINE. Fleet deployment uses EGameVariationMode.Local. The enum appears to be settling on VsAI, with difficulty members Easy and Hard. This file therefore has to follow, or it won't compile against the renamed members.

The fix is a straight rename to EVariation.VsAI and EAIDifficulty.Hard. I keep the logic as it is. That includes the (int) cast on the difficulty comparison and the -1 "no difficulty" sentinel. Aliasing the old names would only keep the confusion alive. Every other reference to the old names across the project still needs a look, since a stale reference would break the build. A test should check four things. A VsAI game increments LocalGamesPlayed, and a win increments LocalGamesWon. A win on Hard advances STAT_GAMES_WON_HARD. A non-AI, non-fake match takes the -1 difficulty path.